In this print dialog, reloading the ramo picker can leave stale or duplicated entries. While a print runs, the dialog disables the preview button instead of the print button, so the print button stays clickable mid-run. The list should refresh cleanly and the print button should be locked during a print.

When the ramos are reloaded, the code calls plRamo.Clear() and then adds one item per row. Clear() probably resets only the selection or value and does not empty the Items collection, so each reload adds entries on top of the old ones. I'll also call plRamo.Items.Clear() after Clear() and before the loop. That keeps the current reset and also empties the list. It sits inside the existing BeginUpdate block, so the redraw stays batched.

The print handler disables ubtnVistaPrevia at the start and re-enables it in the finally block. It should lock the button the user actually clicked, so I'll switch both to ubtnImprimir. Keeping the enable in finally means the button comes back even after an early validation exit or an exception. The sibling dialog has the same two problems and gets the same fix. A test should check that reloading the ramos twice leaves no duplicate entries, and that ubtnImprimir is enabled again after a print.